The te4 overlay does not compile. Several of its routines call TE4_CreateEntityFromCurrentEntity, which nothing in the project defines. Among them are TE4_EntityBreakable, func_801C8D3C, func_801CD4C0, func_801CDDFC, func_801D1FB4, func_801D6EF8 and func_801D7428. The te4 dispatch table also points at that missing method and at those routines, so fixing the routine files alone still leaves the build broken. I want the overlay to build again with these pieces set aside in the usual documented way. The other te4 entries should keep working and stay reachable.

Te4DispatchTable is an address-to-method map. Each entry is a key such as 0x801BE5B0 paired with a method group on SoTN_te4, and it is built in one initializer. Because every value is a method group, a single reference to a method that doesn't exist fails the whole class at compile time. That happens now. The table names TE4_CreateEntityFromCurrentEntity at 0x801C0D54, and no file defines it. It also names several routines whose bodies call that method.

The root cause is that one missing method, but the damage spreads. I am setting aside the routines that call it: TE4_EntityBreakable, func_801C8D3C, func_801C9C40, func_801CD4C0, func_801CDDFC, func_801D152C, func_801D1FB4, func_801D6EF8 and func_801D7428. Once they are set aside, every table entry that refers to one of them becomes an error of its own. The table has to follow the same exclusions, entry by entry. That is ten entries in all: the missing method plus the nine routines.

I could write a do-nothing stub for TE4_CreateEntityFromCurrentEntity, and then everything would compile. I don't want that. A stub would let entity updates run while silently skipping the entity they were supposed to spawn, and the result would look like working code. The project already has a convention for this case: wrap the code in #if false, add a one-line comment that names the missing dependency, and record it in the README. The mad, rbo5 and te3 overlays use it. Following it keeps the original text intact, so restoring the code later means deleting two lines. For the table I'll wrap each affected entry on its own, so neighbours such as Random_te4 and TE4_CreateEntityFromEntity stay live. The comment wording will separate two cases. One is "which nothing defines", for the truly missing method. The other is "itself left out", for routines excluded only because of it. That way a reader can trace the chain back to its root.

While tracing these chains I also want the reasons on the existing exclusions to be accurate. A few in mad and rbo5 name a dependency that isn't the real blocker. For example, EntityPrizeDrop_mad really waits on MoveEntity_mad, and rbo5's entity waits on EntityDoppleganger40, which is itself left out. I'll correct those comments so the README and the code agree. In te3, func_801CCF24 and func_801D1620 have the same problem with TE3_CreateEntityFromCurrentEntity, so they get the same treatment.

There are edge cases to check. Any other te4 routine that calls one of the excluded ones directly, rather than through the table, would also stop compiling. I still need to search for such calls, and those callers may need wrapping too. At runtime, a jump to one of the ten addresses now finds no entry. I should check what the IOverlay lookup does with an unknown key, probably a throw or a fallback. I'd rather that be loud than a silent no-op. The remaining entries keep their keys and values unchanged.

A test should confirm that the te4 overlay compiles and that its table contains none of the ten excluded keys. It should also confirm that nearby keys such as 0x801BE700, 0x801C0DC8 and 0x801D7254 still resolve to the same methods. A simple check that every README exclusion has a matching #if false comment, with the same stated dependency, would keep the two from drifting apart again.